In the round setup of SchemeScript, a local called just "index" holds the scheme picked for each wrong capsule. It sits next to goodIndex and GoodRandomSchemeIndex, so it is easy to confuse with them. Give it a name that says what it holds, with no change in behaviour.

Right now the setup method declares an int named index before the loop that fills the capsules. It is used only in the branch for the wrong slots. There it is redrawn from GetAnRandomScheme until it is neither in usedSchemes nor equal to GoodRandomSchemeIndex, then added to usedSchemes and passed to Capsule[l].setCurrentChildIndex. The same scope also has goodIndex, which is a slot position, and GoodRandomSchemeIndex, which is a scheme id. A reader can mix up which "index" is which, even though this one is always a scheme id for a wrong answer.

I'll rename it to wrongSchemeIndex everywhere it is used: the declaration, the do/while draw and condition, the add to usedSchemes, and the setCurrentChildIndex call. I'm not moving the declaration into the loop or making other changes. It is a local, so nothing outside the method refers to it, and no tests or other files need to change. Behaviour should be exactly the same as before.